The geodetic converter returns NaN for the height of any point on the equator. That breaks the altitude and everything derived from it for equatorial satellites. The height should be finite and correct at zero latitude, and unchanged elsewhere.

Right now the converter gets the ellipsoidal height as dblB times (dblC minus dblD), with dblC set to dblW / Math.Tan(dblIdo). On the equator both dblW and the tangent are exactly zero, so dblC is 0/0. That NaN then flows into dblHeight. An equatorial circular orbit seen from straight below is an obvious case to hit it, and the altitude should come out as the orbit radius minus the Bessel equatorial radius of 6377397.155 m.

I could special-case zero latitude, but a branch on exact zero leaves heavy cancellation just beside the equator. At the latitude iteration's fixed point, W / tan(latitude) equals dblE − dblG·dblE / (1 + (1 − dblE2)·tan²)^0.5, using the loop's own dblE and dblG; I should re-check what those hold when the loop ends. That form has no division by the tangent, so it is continuous through the equator and equal to the old value elsewhere. A test should place a satellite over the equator and check the altitude and range. The pole, where the tangent diverges, still needs a look.